Startup reads a base URL and key for every Twin API section, but when a setting for a section is missing or misnamed, the problem is silently swallowed and the section is just skipped. Nobody finds out the configuration is wrong. A missing setting should fail loudly, while a setting that is present but empty should still leave that section unconfigured.

Today the loop over `TwinAPISection` values reads `TwinApi{section}BaseUrl` and `TwinApi{section}Key` through a private `ReadSetting` helper. That helper catches `SettingsPropertyNotFoundException` and returns null, and it uses `as string`, so any non-string value also becomes null. A typo in the settings file, or a new enum member with no matching settings, looks exactly like a deliberately blank URL, and the section drops out without any sign. I want to index `Properties.Settings.Default` directly with a `(string)` cast. A missing property then throws, a wrongly typed one throws `InvalidCastException`, and the whitespace check still skips sections whose URL is deliberately empty. Once the helper is gone, the `System.Configuration` using has no remaining use here, so it can go too.

The key read needs the same treatment, keeping the `?.Trim()` so a null key value stays harmless. Before this lands I still need to check that the settings define both entries for every current `TwinAPISection` member, or startup breaks. A test should check that each enum member has both settings, and that a blank base URL leaves that section out of the configured list.